The shared models library now lives under Gallerel.Libraries instead of VALRITO, but the DellBoomi monitoring agent still imports the old AutoFields namespaces, so it no longer builds against the library. The agent should compile and behave as before under the new names.

This file imports seven namespaces under VALRITO.Models.Generic.AutoFields: the root plus Attributes, Attributes.Interfaces, Messages, Schemas, Schemas.Interfaces and Types. Those prefixes have to point at Gallerel.Libraries.Models.Generic.AutoFields. Oddly, these imports lack the "Libraries" segment that the agent's other files use. It is unclear why, but both spellings end up at the same Gallerel.Libraries path, so the difference goes away. I could keep a namespace alias to spare the edits, but a straight rename is clearer and leaves nothing behind. The import of Gallerel.MonitoringAgent.DellBoomi.App.Models.Configuration and the System imports stay as they are.

The rename has to be complete across the agent. That covers fully qualified uses such as the ISchema lists and ContainerType.tab in the helper, and the IValues base of BoomiStaticValues. It also covers the Error and Item aliases and the "Models" alias in the controllers. Any leftover VALRITO reference breaks the build, so a project-wide search is the real check. A test should confirm the project compiles and that the AutoFields schema and values it produces match what they were before.